The hand-trimmed typed DataSets in the data layer (AgenciDataSet and its siblings) are still declared as partial classes, along with their nested table and row classes. Each one is meant to be a complete, self-contained definition of only what the screens and data layer use. The declarations should say that plainly, so nobody expects or adds scattered companion parts.

Right now AgenciDataSet, its nested AgenciDataTable and AgenciRow all carry the partial modifier. The class already holds everything it needs: the constructor sets DataSetName and adds the table, the table defines its columns in its constructor and overrides NewRowFromBuilder, and the row exposes typed getters and setters over Get<T> and the indexer. The summary comment describes the class as exactly the tables, columns and methods in use. That makes the partial modifier misleading. It invites a second declaration to appear somewhere and quietly extend the type. The same pattern repeats across ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet, ParUserAkwizytorPosDataSetII and others, so I'll treat them all the same way.

Dropping partial is purely declarative and leaves members, accessibility and inheritance from TypedTable/TypedRow alone. The one risk is a second partial declaration of any of these types still existing in the project. If there is one, the build breaks. I need to search for each type name before removing the keyword and fold in or delete any stray part. No behavioural test changes. A clean compile plus the existing screen and data-layer tests confirm that nothing depended on another part.